A few expressions in the weapon kit code carry casts that appear to add nothing: the component returned when a host is attached, and the null checks on owners. They make the code noisier. The code should read cleanly while behaving exactly as it does now.

In AttachHost, the result of `AddComponent<DalvovikWeaponKitHost>()` is cast to UnityEngine.Component before it is assigned to `host`, whose type comes from FindHost. The `Alive` property also compares `owner` against `(UnityEngine.Object)null`. If DalvovikWeaponKitHost derives from Component and FindHost returns Component, the first cast is an implicit upcast and can go. The same cleanup is wanted for the claim-owner check and a float division elsewhere in the kit.

The comparison is the part to get right. Unity overloads `==` and `!=` on UnityEngine.Object, so a destroyed object compares equal to null. Removing the cast keeps that overload only if `owner` is statically typed as UnityEngine.Object or a subclass. If it were typed as System.Object or an interface, `owner != null` would become a plain reference check, and `Alive` would stay true after the owner is destroyed. I still need to confirm the declared type of `owner`, and of `c.Owner` in the claim pruning. A test should destroy the owner and assert that `Alive` turns false.